When entering another player's world, the other-world scene loads that world's tiles, guard post, city, fortresses and town. It does not load how long that world's fallen characters must still wait before they can fight again. The visited world should load and show those wait times like the home world does, so the battle state is correct.

WWWOtherWorldLoader builds its _LoadDataList by adding components in order: WWWGetTile, WWWGetFortress and WWWGetOtherTown, after the earlier steps for the world's tiles, guard post and city. Nothing in the list fetches the fallen characters' battle wait times, so the other-world scene starts without them. Any view there that depends on those timers probably sees stale or empty data. The loader already has a component for this, WWWGetWaitBattleTime. I append it as the last step rather than writing a separate fetch inside the scene, because the loader's job is to run every load step for the scene in sequence. I also update the class summary to say the town is followed by the wait times.

I still need to check whether WWWGetWaitBattleTime reads the current or the visited world's id, and that it copes with a world that has no fallen characters. A test should enter another world, serve a wait-time reply, and assert that the wait times are loaded without errors.